Saving a product opening breaks in two ways today. If the opening carries no batch openings, the save fails. The product ledger entries written for batch openings also don't record the financial year of the opening. Openings without batches should save cleanly, and each opening ledger row should hold the right year so year-based stock reports are correct.

When a product opening is saved, the code loops over productOpening.BatchOpening without checking it first. An opening sent with no batch list therefore throws a null reference. For each batch it then looks up any existing ledger row for that product, batch and VoucherTypeId and calls AddUpdateProductLedger, but it throws away what the call returns. AddUpdateProductLedger takes no year argument, so nothing ever sets YearId on the ledger row. When no existing row was found, ledger is null anyway, so the returned entity is probably the only handle to the new row.

I'll guard the loop with a null check, so a missing batch list means no batches rather than an error. I'll assign the returned entity back to ledger and then set ledger.YearId from productBatchOpening.YearId. Adding a year parameter to AddUpdateProductLedger would touch every caller, so I'm not doing that. The update path in the other place that calls AddUpdateProductLedger needs the same fix. Tests should cover saving an opening whose BatchOpening is null, and should check that both new and updated ledger rows carry the batch's YearId.